The Labels view-model code for layout components carries a pile of using directives that nothing in the file needs anymore: messaging, procision messaging contexts, combo-box lists, domain object extensions, id types, parameters and the standard enums namespace. They clutter the file, hide what it really depends on, and may trigger unused-using warnings. The file should import only what it uses.

This partial file in Bestmix.Frontend.ViewModels.Management.Labels imports Norrorel.Framework.NorrorelEnums.Standard, Bestmix.Domain.DomainObjectExtensions, DomainObjectIdTypes, ListObjects.ComboBoxLists, Messaging, the two Procision messaging namespaces and Bestmix.Frontend.ViewModels.Parameters. The sibling partial of LayoutComponentEditViewModel imports the same set and is being trimmed the same way, which suggests these directives were copied across partials rather than added for need. I plan to drop them and keep the framework form and grid namespaces, blobs, labels, permissions, domain objects, list objects, translate tokens, builders, and the UserSettingKey alias, since that alias avoids ambiguity with Norrorel.Framework.NorrorelEnums.

The risk is that an extension method or type from a dropped namespace is still referenced somewhere in the body, so before settling I need to scan the file for anything from Messaging, ComboBoxLists, DomainObjectExtensions or the Parameters namespace. Extension methods are the easy ones to miss. The check is a clean build with no new errors. Behaviour must not change, so existing tests for this view model should pass unchanged, and no new test is needed.